When only the well-label option is turned on for the sample chart's X axis, the plot area keeps its full height, so the rotated well labels get clipped or overlap. The plot should make room for well labels the same way it already does for name labels.

The condition that shrinks the inner plot height tests checkBoxNameXLabel.Checked twice, OR'd with itself. So the adjustment, which sets InnerPlotPosition.Height to 77 minus maxLabelHeight, only runs when name labels are on. The intended second operand is clearly checkBoxWellXLabel, and the comment already describes label-driven shrinking. I'll fix the condition to check the well checkbox or the name checkbox, and update the comment to mention both. I'm not adding a separate branch for well labels, because the height calculation relies only on maxLabelHeight. That value is probably computed from whichever labels are active, but I still need to confirm that it accounts for well labels.

The variable named innerPlotWidth actually holds a height. It's misleading, but renaming it is outside this fix. A test or manual check should cover four cases: with only well labels on, the height becomes 77 minus maxLabelHeight; with only name labels on, the result is unchanged; with both on, it still shrinks; and with neither on, this branch doesn't run at all.